The alliance endpoints in the mock game server have no test coverage. Nothing checks listing alliance missions and mission histories, marking a mission result as read, giving a member an effective title, notifying a board item, or opening all alliance gifts at once. Opening all gifts also looks wrong: the response seems to drop the rewards of the gifts that were just opened. We want tests for each of these flows, including the rejection of invalid input. We also want "open all" to return the rewards that were actually granted, so the client can show them to the player.

The mock's AcquireGiftRewards builds a deferred Where query over AllianceGiftCollection.Items. It assigns random rewards to each matched gift and then calls Invalidate on that query. Finally it returns query.SelectMany(x => x.Rewards). Because the query is deferred, every enumeration re-reads the Items getter. Each getter call runs FilterWithExpired again. By the time the rewards are collected, Invalidate has already moved those gifts out of Items, so the last enumeration no longer sees them. An open-all call therefore returns no rewards, or only rewards from gifts that still match. Invalidate also enumerates the query a second time. If the set changed between enumerations, it may not act on the same gifts that got rewards.

The fix is to take the matched gifts once with ToArray. Rewarding, invalidating and returning then all work on the same snapshot. I could collect the rewards into a separate list inside the loop instead, but Invalidate would still enumerate a live query. Materialising once is smaller and removes both problems. The misleading comments about deferred enumeration go away with it.

Next come the tests. The mock state has to contain missions, histories, an unread mission result, titles, board items and unexpired gifts. So the mock initialisation needs a new alliance-extras setup step, defined next to the other Initialize*Mock methods. The tests rely on specific seed values, and the seed data should match them. The active mission list has a single entry with master id 2, and the history has a single entry with master id 1. There is exactly one unread result, and title 1 is valid while title 99 is not. The first three tests assert the happy path and then the failure case. Reading an already-read result, giving title 99, and notifying board item -1 should each throw InvalidOperationException.

The board-item test is the trickiest. The notification arrives through polling, not in the call's response. I subscribe to Repository.Notifications.Changed and collect titles. After notifying, I await one Polling.Polled emission with FirstAsync, which needs System.Reactive.Linq, before asserting that the board item's Subject is among the titles. The title test calls SynchronizeAsync before reading EffectiveTitleMasterId from the user. The gift test pins down the bug directly. Before opening, there is at least one unexpired gift. After open-all, the response's Rewards are non-empty and no unexpired gifts remain.